The protobuf read methods in Card2Serializer_3, for types such as Card2pb.UserBrow, UserChallenge, PvpOnlineFriend, the migration request and response types, and UserSkin, each declare a local `num`. The field-header loop assigns to it, but nothing in the shown code reads it back. The compiler warns about these, and the pile of warnings buries the ones that matter. I want these Read methods to stop producing unused-variable noise. Reading behaviour must stay exactly the same: each field header is still read once per loop turn, and the loop still ends at the same point.

Each of these Read methods in Card2Serializer_3 opens with `int num;` and then loops with `while ((num = reader.ReadFieldHeader()) > 0)`. Inside the loop the code creates the object on demand when `obj` is null. Going by the method bodies the code shows, `num` is never read after the assignment, so it holds the header value and then drops it. The result is a write-only local that the compiler flags. These methods are nearly identical across the types, so the warning repeats many times in this one file.

The fix is to drop the declaration and compare the call's result directly: `while (reader.ReadFieldHeader() > 0)`. `ReadFieldHeader` still gets called exactly once per loop turn, and its return value is still tested with `> 0`. Any side effects on the reader, such as advancing the stream and recording the current field, happen just as before. The loop condition, the lazy creation inside the loop, and everything after it stay as they are.

Another option is to keep the variable and discard it, or to suppress the warning with a pragma. A pragma hides the symptom and would also hide any real future case where a header value gets ignored by mistake. Keeping a name that nothing reads gains nothing here. Before I remove `num` in each method, I need to check that the rest of that method's body really never uses it, for example in a switch on the field number. If a body does switch on `num`, that method keeps its variable. The ones I am editing should be the methods whose bodies only ensure the object exists and then skip the field.

There is related cleanup in Card2Serializer_1 with the same pattern in its BuySkillPointRequest reader. That partial also has locals like `long num3 = (obj.enemy_id = source.ReadInt64());`, which become plain assignments. I keep this file to the header-loop form, because that is the only pattern in these methods. In Card2Serializer_1 the comment about ReadInt64 matching WriteInt64 stays valid, since the read call itself does not change. I am not touching encodings anywhere.

A test should round-trip each affected message type through the serializer, including an empty payload where `ReadFieldHeader` returns 0 straight away. In that case `obj` stays as it was passed in, possibly null, because the loop body never runs. The test should also confirm that a payload with unknown fields is still consumed and ends the loop cleanly. Beyond behaviour, the build should no longer report assigned-but-unused warnings for these methods.